The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to engine interface types such as hkpShape, hkReferencedObject and BSScript.IForEachScriptObjectFunctor as if they sat at the root namespace. The interfaces actually live in NetScriptFramework.SkyrimSE, so these references fail to resolve. The wrappers need to point at the real interfaces so the project builds and type-offset lookups match.

Each wrapper has a generic lookup that compares typeof(T) against a chain of engine interfaces and returns offset 0 on a match, null otherwise. In this file the chain runs from hkScaledMoppBvTreeShape down through hkpMoppBvTreeShape, hkMoppBvTreeShapeBase, hkpBvTreeShape, hkpShape, hkReferencedObject and hkBaseObject. Every comparison is written as global::hkX. The global:: prefix forces lookup from the root namespace, so it never finds types declared under NetScriptFramework.SkyrimSE. Qualifying each one with global::NetScriptFramework.SkyrimSE keeps the explicit, collision-proof style of the generated code. Dropping global:: and leaning on the enclosing namespace would be riskier, because a nested or Implementations-level name could shadow the intended type.

The offsets stay at 0, and the order of the checks stays the same. The same fix also has to reach the base-interface lists on the class declarations, such as bhkIWorldStepListener, and nested names like BSScript.IForEachScriptObjectFunctor and BSAnimGraphVisit.BShkbVisitor, across every other wrapper file. A test should request each listed interface through the lookup and expect offset 0, and request an unrelated type and expect null.